Toggling the background music in the menu and then closing it does not save the new BGM choice. After a restart the old setting comes back. Changing only the BGM should be saved on close, just as a sound-setting change already is.

Right now close() calls data1.data_save() only when flg_change is set. The existing comment says the BGM toggle never sets that flag, so push_bgm can flip data1.dr_save1.bgm_num between 0 and 1 and the change is lost unless some sound setting also changed in the same visit. I'll set flg_change at the start of push_bgm, the same way the sound path marks a change. That is simpler than saving right away on every toggle, and it keeps one write per menu close. I'll also fix the comment on close(). One edge case: toggling twice puts bgm_num back where it was, but the file is still written. That extra write does no harm. The flag is set only when push_bgm actually runs, so if the button is not interactable, nothing is saved.

The screen test has to change. It currently asserts that no candy1 file exists after the BGM toggles. It should instead toggle an odd number of times, close the menu, check that candy1 contains bgm_num 1, and then delete the file so the later checks start clean. The test should still confirm that no file is written when the BGM button is not interactable.